The job parameter setting page doesn't react when the USB device connects or disconnects, and it doesn't show or hide the loading screen during USB work. Only beacon notifications reach it. It should follow the USB connection state and loading screen the way the sequence, firmware and job-edit pages are meant to, so the operator sees accurate state and doesn't act on a lost connection.

Right now the page has no constructor of its own. Nothing in it fetches the singletons it relies on: ZALVEVELComm, ECToolUSBConnection, ECToolJobData, ECToolSequenceData and the others. It doesn't create m_listSequenceUseJobID or hook Loaded and Unloaded to OnFormLoaded and OnFormUnloaded either. The handler that clears m_hJobData.m_bSelectedJobIDSet and then ends by subscribing m_hUSBFunctions.BeaconReceived subscribes only that event. So USBConnected, USBDisconnected, LoadingScreenOn and LoadingScreenOff from m_hUSBConnection never reach the page, even though OnBackRequested already checks IsUSBConnectProcessOK.

I'm giving the page an explicit constructor that fetches the handles, creates the list, calls InitializeComponent and wires Loaded and Unloaded. It matches the sibling pages I'm updating alongside it. The four USB connection events get subscribed next to BeaconReceived in the load path rather than in the constructor, so they pair with teardown on unload. I still need to check that OnFormUnloaded removes all five handlers. If the page is cached or reloaded without that, handlers would pile up and fire more than once. I also need to confirm that OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn and OnLoadingScreenOff exist on this page with matching signatures. A test should navigate to the page, raise a USB disconnect and check the handler runs exactly once. It should then navigate away and back and check it still runs once, and that the loading screen toggles on the connection events.